The character comparisons in the Farsi shaping code write out explicit integer casts on every `ch` element before comparing against `code_ASCII`. The casts add noise to loops that are already hard to follow and make them look as though a type conversion matters. They probably also draw compiler or analyzer warnings about redundant casts. I'd like these comparisons to read plainly, without the casts, while shaping and remapping output stay exactly as they are today. This is a readability cleanup, and no text should render differently.

Each lookup loop in this routine compares an entry of `code_ASCII` with a character from `ch`. That covers the single-character remap, the pass that turns 1740 and 1609 into 1610, the `harf_array` lookup, and the previous- and next-neighbour checks that set `state1` and `state2`. Every one of these comparisons casts the character with `(int)` first. `code_ASCII` entries are compared with integer literals such as 1740, so the table is probably integral. In C#, a `char` already converts implicitly to `int` when compared with one, so the cast has no effect on the result.

The fix is to drop the cast in all five places and compare `ch[...]` directly. Another option would be to cast the table entries to `char` instead. I'm not doing that, because it adds a narrowing conversion where there was none and changes the meaning if any table value ever exceeded the `char` range. Removing the redundant cast is the smaller step and keeps the comparison in integer space, as it is now. The loop bounds, indices and the bodies that assign `ch`, `c`, `harf_array` and `keep` stay untouched. Nothing here should change behaviour.

Only this file is changing. A test should pin the output down so the cleanup is safe. It should cover a single character that maps through 1740 to 1610, and a multi-letter word whose shaping depends on both neighbours. For both, the shaped strings should match what the code produces before the edit.